Progress is never recorded when you win a level. After the victory spin the game goes to the level-complete screen, but the score for the level is not stored, the next level stays locked, and tapping a level's area on the map does nothing. A fresh start of the menu also does not read the player's saved progress back. Winning should save the level's percentage and open the next level if it has a completion requirement. The progress should survive a restart, and tapping a level on the map should start that level. Tests must never write into the tracked save file.

Right now the camera's victory code only loads Scene_LevelComplete once the spin ends. Nothing writes m_PercentComplete into m_PlayerData.scores. Nothing clears the lock on the following level, and nothing calls SavePlayer. C_Persist's init loads the scores but not the player, so even a saved file would not come back on the next start. The map's CutOut areas are bare UIButtons with no handler, so a player can see the next level unlocked but cannot enter it. That is several missing pieces of one flow, and I want them covered together.

For the saving, I'll record at the victory point in C_Camera, just before the level-complete load. At that point the map number and percentage are known. I use C_Map.m_Instance.m_MapNumber as the level index. I unlock level+1 only when C_MCP's m_LevelCompleteReq for it is above zero, which probably skips slots that aren't real levels. I guard on C_Persist.m_Instance being null so a game scene started alone still works. Doing the save inside the level-complete scene instead would need the level number passed across, so the camera is the simpler place. I still need to check that m_LevelCompleteReq has an entry at level+1 for the last level. On the map, a small input-delegate component on each Area sets m_LevelSelected and loads Scene_Game. The scene builder sets m_Level to the cutout's index.

The tests are the bigger worry. MenuOnCopy currently copies Scores.xml to its own temp folder and repoints Application.dataPath there. Every test that saves then has to delete that folder. A new test that calls C_Host.Start again, or any test that forgets, could write into the tracked Assets/SaveFiles. I'd rather have C_TestGame's startup always point dataPath at a per-process temp copy. The copy is named with the process id and wiped and recreated on each start, so every Start begins from the tracked file. MenuOnCopy then just edits that copy's Scores.xml in place, replacing "Player 3" with "Ann" and calling Init. The Directory.Delete calls in the two tests go away, since cleanup now happens on the next start.

One catch to keep in mind: my new test restarts with C_Host.Start rather than C_TestGame.Start. It does that so the temp copy is not reset and the saved progress is still there to read.

The new test plays from the menu into level 0 with a single building placed, then waits out the win. The look output should show Scene_LevelComplete, the won percentage, and a "0 %" for the next level. Tapping CutOut1/Area should bring up map 1. After the restart, scores[0] should equal the won value and locked[0..3] should be 0, 0, 1. That pins both the unlock of level 1 and that level 2 stays locked.